Group flag conditions can require a global flag to be inactive, but setting checkGlobalFlags with checkTheseGlobalFlags has no effect on group activation. A "night" group should run only while the "night" global flag is set, the mirror of a day group that runs only while it is clear.

The activation check already handles checkGlobalFlagsInactive: when that is set and checkTheseGlobalFlagsInactive is non-empty, it looks at whether those flags are off. It has no matching branch for the positive case, so a group that sets checkGlobalFlags and lists flags in checkTheseGlobalFlags is never gated by them. I'll add that branch just before the inactive one. It is guarded the same way, requiring the bool set and a non-empty array. If any listed flag is off, GetGlobalFlag returns false, so the branch sets group.active = false and returns false, the same way the earlier failing checks exit. An empty list then imposes nothing, which matches how the inactive case behaves.

The test that proves it extends the existing day/night scenario. It adds a Night group that requires "night" and builds the agent with both groups. It then checks that before the flag flips only "day" is heard, and after "night" becomes true, Heard(brain) equals { "day", "night" }. This pins the new group to the flag: it stays silent while the flag is off and activates once it is on.